The p013 room-book tests each repeat the same fixture. They write the model to a temp file, start RrxCommonApp and RrxRoomBookInternationalApp on a fresh host, open the document, and shut both apps down in a finally block. Most of them also copy the same loop that ticks the "Calculate" rows (leaving furniture unticked) and sets "Output type" in the calculation dialog. The copies have already drifted: some delete the temp file and the output test does not. The tests should share one setup and one way of filling the dialog, so they stay consistent and are easier to read and extend.

Today the `output(type, extension)` helper does everything itself. It makes its own temp directory, writes `RrxCalculationTests.Model` to rooms.xml, starts both apps on a new UIControlledApplication, and opens and activates the document. It then answers the dialog by walking `mDataGridView`, presses Compute, Output and OK, and runs RrxCalculationStyleCmd. It returns the RrxRooms_Default path inside the try and shuts the apps down in finally. It never removes the file or directory. The other p013 tests carry near-identical copies of this setup, and most of them of the grid loop, with small differences: those pin the output type to "CSV", while this helper skips setting "Output type" when `type` is null.

I am moving all of these onto a shared runner, `RrxCalculationTests.withRoomBook(model, uiapp => ...)`, and a shared `RrxCalculationTests.tickRanges(form, type)`. That way startup, opening and shutdown happen in one place. I considered an xUnit fixture class instead, but each test needs its own fresh host and document, so a callback wrapper is the simpler fit. Because the body now runs inside a lambda, the helper cannot return from within it. I capture `dir` from `uiapp.ActiveUIDocument.Document.PathName` inside the callback and build the output path after it returns.

Edge cases follow from that. Output files are written beside the project, so the runner must put the model in a location whose directory is usable. If the runner deletes that directory on exit, the returned path would dangle before the callers read the workbook or CSV, so its cleanup behaviour needs a look. The null `type` case still has to leave "Output type" at its default inside `tickRanges`. The existing assertions on the written files already pin this down.